The music button on the levels screen can throw a null reference error when the audio manager is missing, while the start-up path already tolerates that. Clicking it should still switch the music setting on or off, without crashing when no audio manager exists.

Right now OnClickMusic checks that DisableTouchOnGUI is false, then flips MusicaActiva. It then calls audioManager.PlayMusica or audioManager.PauseMusica with no null check. The comment at the top of the method already notes that Start checks audioManager for null and this path does not. So if audioManager is null when the button is pressed, the handler throws. I want this path to match Start. I'll fold the null check into both branches so neither call runs without an instance, and I'll update the comment to describe the new behaviour.

I could return early when audioManager is null, before touching the setting. But then the user's on/off choice would be silently dropped. I'd rather the MusicaActiva toggle always happen and only the playback call be skipped. A test should cover three cases. With a null audioManager, a click flips MusicaActiva and does not throw. With a real audioManager, it plays or pauses to match the new value. With DisableTouchOnGUI set, nothing changes.